Several identifiers in the form code carry stray suffixes or typos: GetPublicSearch2Thread and its lock getpublicsearch2_cs, plus others such as imf_favorites and LinkMenuClinkEvent. Because of these, the code is harder to read and to search. The names should be cleaned up with no change in behaviour.

The public search reader thread is named GetPublicSearch2Thread. It takes and releases the Monitor lock on getpublicsearch2_cs around each fetch pass. The lock is released in the finally block, after next_tick is pushed forward by options.public_search_interval. The "2" suffix means nothing, since no other public search thread or lock exists. So I am renaming them to GetPublicSearchThread and getpublicsearch_cs. This is a pure rename: I am not touching the locking pattern, the interval logic, or the reload_public_search trigger.

A rename only works if every reference moves with it. That means the field declaration and the StartThread registration in the startup list change at the same time as the Enter/Exit pair here. The Enter and Exit must name the same object, or the lock would not protect anything. I'm doing the other suffix and typo fixes in the same pass (UserIcon2, IconDownloadThread2, menu handler names, designer items). I'll still grep the project for leftover references. The compiler is the real test here: a clean build shows no code reference was missed, though it does not check comments. After that, the search thread should start and refresh just as it did before.